After I pick a key in the key popup, the song list that replaces the Shop does not reliably show songs for that key. It can show stale songs from before, or refresh before the popup has closed and released the focus. Every time a key is chosen, the list should refill cleanly for that key.

Right now `ShowSelectMusic` hides the Shop and activates the music list. It calls `UpdateList` only when `GameDefine.g_musicListMgr` already equals `m_musicListMgr`, meaning the list is already awake. A list woken here is left to fill itself when it starts. Either way the refill happens inside the popup's own callback, while the popup is still open and holding the focus. So the list is built against the wrong state, or not rebuilt for the new key. I'd rather not track awake versus asleep at all. Instead I'll start a coroutine that yields one frame and then always calls `UpdateList`. By then the popup has closed, and a freshly activated list has probably run its own start-up.

A woken list may now fill twice, so `Clear` must empty everything. Its loop removes index 0 while `i` counts up against a shrinking `Count`, so it stops early. That needs fixing alongside this. The file also needs `IEnumerator` in scope, which still needs a look. A test should choose a key on first open and again on a later open. Each time it should check that the list holds only that key's songs, with no leftovers or duplicates.